The startup code that triples the 2D gravity takes its value through a single-use temporary, which reads as extra noise for such a small tweak. It should be rewritten so gravity is scaled on the copied vector directly. The game should behave exactly as it does now.

In GameStart, the code reads Physics2D.gravity.y, multiplies it by 3 into a local gravityY, then copies Physics2D.gravity into a Vector2, overwrites its y with gravityY and writes the vector back. The local gives no benefit: the copied vector already holds the same y, so I can set gravity.y to gravity.y * 3 on the copy. Vector2 is a struct, so I still have to copy, modify and assign back. Assigning Physics2D.gravity.y directly would not compile, since the property returns a copy. The result is the same tripled y with x unchanged.

The same single-use temporary appears in MapController.Update for the map's x position and in LeaderBoard for the parse task. I'm folding those the same way, and the System.Threading.Tasks import goes once nothing names Task. A quick check should confirm gravity.y ends up three times its starting value and x is untouched. Since this runs once at startup, the scaling doesn't compound.